The event popup code in the BattleTech.UI namespace still uses placeholder local names that say nothing about their purpose. The week/day display computes `num` and `num2`. The tag-filtering step that drops no-op tag changes from an event result collects them into `list` and `list2`, and iterates with `text` and `text2`. Anyone reading or changing this logic has to reconstruct what each variable means. Please give these locals descriptive names so the intent is obvious. Behaviour, including the displayed text and which tags are shown, must stay exactly the same.

The day display takes `Simulation.DaysPassed` and computes `(numDaysPassed / 7) + 1` into `num` and `(numDaysPassed % 7) + 1` into `num2`. It then passes them in that order to `eventTime.SetText("Week {0} - Day {1}", ...)`. The comment above already describes them as week and day, so I'll call them `week` and `day`. I'll keep the arithmetic, the format string and the argument order untouched, so 0 days still reads "Week 1 - Day 1" and 10 days reads "Week 2 - Day 4", as the comment states.

In the results loop, for each result the code reads `preAlteredTags[i]` and collects two kinds of tag. The first is added tags the target already had. The second is removed tags it never had. It then strips both from `AddedTags` and `RemovedTags` via `RemoveRange`, but only when the collection is non-empty. Both kinds are redundant changes, so `redundantAdds` and `redundantRemovals` describe them well. The two foreach loops are separate scopes, so both can use the loop variable `tag`. I could fold the collection into a single helper or a LINQ `Where`. I'll avoid that because it changes structure along with names and makes this step harder to review as a pure rename. The `Count > 0` guards stay as they are.

Every variable touched is local to its method, so nothing outside this file needs to change. The only risk is a typo that makes a name resolve to the wrong variable. In particular, I mustn't swap the week and day values, or the added and removed collections. A test should pin the rendered string for a few `DaysPassed` values, including multiples of 7. It should also check that an added tag already in the pre-altered set, and a removed tag missing from it, both disappear, while genuine changes remain.